When a sigungu or an eup-myeon-dong is selected, the site dropdown lists sites from every administrative area that shares that name, including ones under a different province or city. The list should contain only sites under the chosen parent region, so users do not see or pick the wrong site.

Today the site query joins the category's _site table to cd_admin and filters on a single column. It uses b.sigungu=@sigungu when a sigungu is chosen and b.emd=@emd when an eup-myeon-dong is chosen. Region names are not unique across the country: the same sigungu name can exist under more than one sido, and emd names repeat even more often. So the result mixes sites from unrelated regions. The fix is to also constrain on the parent levels already in scope, sido for the sigungu case and sido plus sigungu for the emd case. The facility-site query has the same shape and needs the same constraint.

I am putting this in a shared helper on DBcon, ParentAdminFilter, rather than hand-writing extra WHERE clauses in each query. The helper returns a fragment that is appended after the existing condition. I still need to check that it adds the matching parameters or escapes the values, and that it returns nothing when a parent is the ALL selection. A test should pin down that two same-named sigungu, or two same-named emd, under different parents give separate lists.